Several commands in the drainage design tools misbehave. The result list handed back to LISP can carry three flags in a form that is not a real 16-bit integer. Reading a pipe block can throw when the object is not a block reference. A pipe length can be left over from an earlier block. When setting design elevations fails partway, the progress bar stays on screen. Worst, the largest pipe diameter at a junction is picked by text order, so "d1000" loses to "d300". All of these should give correct, stable results.

Two methods build a ResultBuffer for LISP. Each one adds HydAnlMethod, MinSize, SwitchSize, UpdDsgCote, ColorPipes, isCanceled and DifProp. The middle three flags go in as LispDataType.Int16 exactly as they are. If those fields are probably booleans, or any type other than short, the boxed value does not match the declared type code. The LISP side then gets garbage, or the marshalling fails. I'll wrap each one in Convert.ToInt16. That works whether the field is a bool or an int, so I don't have to change how the fields are declared. Both methods carry the same block, so both need the same fix. A test should read those three entries back and check each value is a short: 0 or 1 for flags, and otherwise the expected number.

In the pipe reading routine, PipeBlkRef comes from an `as BlockReference` cast. The code then reads PipeBlkRef.Position straight away, but the null check only comes two lines later. A non-block id therefore throws before that guard can help. I'll read the position through a null-conditional and fall back to Point3d.Origin. The existing `PipeBlkRef != null` check still protects the dynamic-property branch. In that branch, SewerPipeLength is only set when a property named "管长" is found. If the block lacks it, whatever value was there before survives. So I'll set it to "0" before the loop. A block without that property then reports zero, not the previous pipe's length.

The elevation-table routine creates a ProgressMeter deep inside the try. The catch only writes the exception, so an error mid-loop leaves the meter running. I'll declare pm as null before the try, assign it where it is created now, and call pm?.Stop() in the catch. The null-conditional matters because the failure can happen before the meter exists. A test should force an exception inside the loop and check that the meter gets stopped.

The diameter choice is the real logic bug. The code reads attribute values with Utls.GetAtt, sorts them with a plain Sort(), and takes the last item as Dm. Ordinal string order does not match diameter order, so a short label like "d300" can outrank "d1000". Dm is then passed straight to Utls.IndexOfArr on fSetupSForm.PipeArr. That array already defines the pipe order, so I'll sort by each value's index in PipeArr. Parsing digits out of the strings would duplicate that ordering and break on labels that don't fit the pattern. Reusing the index keeps one source of truth.

One edge case needs care. The attribute list also asks for "公式" and "雨水口形式", whose values are probably not pipe sizes. If IndexOfArr returns something like -1 for values it cannot find, they sort to the front, and the last element is still the largest known pipe. I still need to confirm what IndexOfArr returns on a miss. If every value is unknown, the result is no worse than before. Each comparison does two linear lookups, but these lists are tiny.

Related fixes belong with this work elsewhere. The ElevDif symbol lookup needs a null guard. The LWPOLYLINE/HCPL filter should be an AND, not an OR. The duplicate-manhole skip loop needs a tighter bound. Diameter halving should use `/ 2.0`. Swallowed exceptions should be reported. Tests for this file should pin the diameter choice with mixed lengths, such as "d300" against "d1000". They should also cover a block that is missing "管长", and a null block reference.